When an existing record is updated, LinkId, SonKayitKullaniciId and, after the insert, Id are forced to Int64 before entering the change set. SonKayitTarihi is not. These values should go in exactly as assigned, so each is tracked for its real type and null values don't fail.

Right now each SetDegisenler call assigns a property inline and passes the result, but three of them wrap it in an explicit (Int64) cast: LinkId from paramIstek.LinkNo, SonKayitKullaniciId from paramIstek.KullaniciId, and Id from id.PkValue. SonKayitTarihi is passed straight through. The cast decides which SetDegisenler overload runs and what type reaches the change set that GetUpdate turns into SQL. If these properties or sources are nullable or not plain Int64 (probably the case, though I still need to check the property declarations), a null would throw on conversion. It would also be recorded under a different type than the property really has.

I'm dropping the casts rather than adding null checks or converting in SetDegisenler. The assignment expression already has the property's own type, and that is how the date field works. One thing I need to check is that a SetDegisenler overload accepts each of those types. Without the cast, a different overload might be chosen or the code might fail to compile. A test should run an update and an insert with a null link number or user and confirm no conversion error. It should also confirm the change set still holds the link, user and date fields, and Id after the insert.